The synchronous `setTag` wrappers on the device classes are written in several different ways for the same call. Some keep the task in a local and then read its result. Others store the unit result in a named variable that is never used (`unused`, `V1`, `written`, `unitValue`, `unitVar`). The intent is the same everywhere: block on `SetClientTagTaskAsync`, read `.Value` so an error Result is not dropped, and ignore the unit.

I want all of these wrappers written the same way, with no throwaway variables, so that readers and analyzers see plainly that the result is discarded on purpose. Caller-visible behaviour must not change.

In this class, both `setTag` overloads call `this.mcu.cnn.SetClientTagTaskAsync` and store the returned `Task<ZenroTra.Result<Unit>>` in a local named `task`. They then evaluate `task.Result.Value` into a discard. The first overload passes `FSharpOption<int>.None` for the timeout. The second passes `FSharpOption<int>.Some(timeout)`. Both pass `Some(cancel)`. The local adds nothing: it is used once, on the next line. In the sibling device classes the same pattern shows up as a named unit variable that is never read. None of this is a bug. It is inconsistency and noise, and it probably draws unused-variable warnings in those other classes.

I will collapse each overload into a single expression that discards `.Result.Value` straight from the call. The discard form wins over a bare expression statement because reading `.Value` on its own is not a valid C# statement. It also keeps the `.Value` read, which is the point: the comments note that `.Value` stops an error Result from being silently dropped. I am deliberately not switching from `.Result` to `GetAwaiter().GetResult()` or making these methods async. The comment on the timeout overload says errors arrive wrapped, and callers may depend on that exception shape.

Edge cases to preserve:
- the `None` versus `Some(timeout)` distinction between the two overloads;
- the unchecked `(int)` cast of `tagNumber`;
- blocking on `.Result`.

I leave those as they are. The matching edits go into every other device class with a `setTag` of this form, so they all read the same.

A test should check three things. Each overload still blocks until the write completes. An error Result still surfaces as an exception, wrapped as before. The timeout option and the cancellation token still reach `SetClientTagTaskAsync` unchanged.